The Home scene's UI setup crashes with a null reference when some optional nodes are missing from a layout. This happens when the store panel's close button is absent or when the AI chat or AI back button was not found. Layouts without these elements should still load cleanly, with the remaining UI wired up as usual. The doc comment should also stop describing the AI buttons as exceptions to the optional-node rule.

SetupUI uses two conventions. Paths fetched with GetNode must exist, while those fetched with GetNodeOrNull are optional and are guarded before use. The doc comment admits that the AI chat and back buttons break this rule. `_aiChatButton.Pressed` and `_aiBackButton.Pressed` are subscribed with no null check, so if either reference is null the setup throws partway through. The store panel's close button is fetched with GetNode, so a scene without that exact path also fails. The training and stats close buttons sit right next to it and also use GetNode. I'm leaving those alone because the request only covers the store panel.

The fix is to fetch the store close button with GetNodeOrNull and subscribe CloseAllPanels only when it is found. The AI buttons get the same null check before their Pressed handlers are attached, which matches what the file already does for `_combatMenuPanel` and `_musicPlayer`. With that, the comment's exception clause can go. One edge case remains: the back-button lambda still uses `_aiScenesPanel` and `_mainMenuPanel` without checks. It only runs when the button exists, and those panels probably exist too, but that assumption still needs a look. A test should load Home with the store close button and the AI buttons removed and confirm SetupUI completes. It should also check that when the buttons are present, pressing them still closes panels or toggles the AI and main menu panels.